The tutorial tests show that each gesture hint appears, such as the lock and parry gestures during the sentry tutorial, but never check where the hint's hand ends up. The hand is meant to move onto the sentry's place on the screen, so that players see which enemy to lock on to and what to parry. A hint whose hand lands in the wrong spot would still pass today. The tests should fail when the hand does not finish over the sentry, and the test scene's UI must be set up so this works.

The tutorial test taps the gesture tutorial and checks that LockGestureComponent(Clone) is active under GESTURES, then swipes and checks that ParryGestureComponent(Clone) is active. It also checks the dialog label and the dialog's alpha. Where the hand goes is never checked. Each gesture has a handMoveInEndPosition child, and its localPosition is where the hand stops. I want to compare that point with the on-screen position of Enemy_Sentry, taken through Camera.main.WorldToScreenPoint.

The two positions use different origins. Screen points start at the bottom-left corner. The UI's origin is the screen's centre, and a UI unit is one pixel. So I subtract 640 by 360 from the screen point and then take the 2D distance, ignoring z, since depth is not part of where the hand appears. A tolerance of one unit absorbs rounding and is still tight enough to catch a misplaced hand. I call the same check right after each gesture becomes active, for lock and for parry. The check goes in a small private helper, so the two calls stay short.

The harness that builds the UI root also needs a fix. Its UI camera keeps the default culling mask, so it probably renders every layer. NGUI then likely picks the UI camera for world objects and places the hand in the wrong frame. I limit that camera's cullingMask to Default and UI, because the harness leaves its own objects on Default. NGUI should then fall back to the main camera for the sentry. I still need to confirm that nothing else in the world sits on those two layers.